In the blade mesh builder, three local names say something different from what the variables hold. `profileY` holds z values: the midline across the blade thickness at the edge row, which is passed to `SetProfile`. `uStation` holds the tip-bend sideways offset, not a u coordinate. `backStart` marks where the edge vertices begin, not the back or spine. Anyone working on the blade geometry or on the profile data is likely to misread them. The names should match what they hold, and the generated mesh and profile must stay exactly the same.

The builder first fills per-station arrays. `edgeY` and `spineY` give the vertical bounds of the blade. The same station loop also computes `gamma * bentU * bentU`, the quadratic sideways displacement that begins at u = 0.75, and stores it in `uStation`. That value is added to the z of every flank vertex, to the spine and edge strip vertices, and to the tip cap through `AddBladeCap`. It is a z offset, but the name says it is a u coordinate, so it reads like a parameter along the blade's length. That is exactly the axis it is not.

`profileY` is the worse of the two because it leaves the method. It is filled in the edge-strip loop as the average of `zl` and `zr`, both taken at v = 0 with the bend included, and it becomes the third argument to `g.SetProfile`. Passing a z midline under a Y name next to `edgeY` and `spineY` invites someone to treat it as a height. `backStart` is the vertex index where the edge pairs begin in submesh 2. The spine pairs come before it from `sStart`, so "back" suggests the wrong row.

I want to rename only, with no change to any arithmetic. `uStation` becomes `bendZ`, `profileY` becomes `edgeZ` because it is sampled at the edge row, and `backStart` becomes `edgeStart`. I considered adding explanatory comments and keeping the old names, but comments drift and the names are what appear at every use site. Merging the bend offset into the `LeftZ`/`RightZ` helpers would also remove a name, but it would change their signatures and touch `AddBladeCap`, which takes the offset as an explicit argument. That goes beyond a naming fix.

Every use must change together. That covers the declarations, the assignment in the station loop, both flank loops, the spine and edge strip loops, the index computation for `b0`, the final `AddBladeCap` call that uses the last station's offset, and the `SetProfile` call. Missing one would not compile, so the compiler covers completeness. The Russian comment on the declaration still says the midline is on the spine ("на обухе"), while the value is taken at the edge row. That comment needs a look, and probably a correction or removal, so it does not contradict the new name. The parameter name on the `SetProfile` side also needs a look. It probably still uses a Y-style name, and it should match, though nothing else has to change for this work.

There are no behavioural edge cases, because no expression changes. A shortened blade still takes its bend from the cut u. The cap at the heel still passes 0 for the offset. The tip cap still receives the last station's value. Triangle winding for the strip is untouched.

For a test, I would build the blade mesh for a few specs before and after the rename and assert that they are identical. The specs should cover zero bend, bend of ±1, and a shortened blade. The comparison should include vertex positions, UVs and submesh indices, plus the three arrays handed to `SetProfile`. Bitwise equality is the right bar, since any difference would mean more than a rename happened.